Tests that load SyreMex.exe from another folder tear down their main window with their own copy of the close-down steps. The shared test helper for ending a main window should work for those windows too. Then every test closes windows the same way, and the copies cannot drift apart.

Right now End takes a MainWindow and uses the typed helpers Call and Field to stop the image provider and to reach DisplayThread. A window from a SyreMex.exe assembly loaded out of another folder has a different runtime type, even though it has the same name. That is probably why the other test cannot pass its window in, and why it copies the reflection by hand in its finally block. I will widen End's parameter to Form. Then I will look up CloseTheImageProvider and DisplayThread through w.GetType() with the Instance and NonPublic binding flags. This works for either kind of window. It copies what the other test already does.

The preview checkbox is still unchecked through Ui.Find, which takes any form. After that comes the close, and then the one-second join, which keeps the display thread from logging into the next test's folder. The other test's finally block then just calls SyreMexMainWindowTests.End(w). That means it now also unchecks Stream_Preview_Checkbox first. I still need to check that this is fine for a window loaded from elsewhere. A test should show that both kinds of window close cleanly and that the display thread has stopped.